The left and right gesture prediction paths, and similar spots across the scripts, hold the network output in throwaway locals before passing it to ArgMax. This adds noise without meaning. Tidy them so each prediction reads directly, with no change in behaviour.

In this file the left and right prediction methods work the same way. Each runs its worker, gets the output tensor with PeekOutput for the layer name, stores it in a var, copies it with ToReadOnlyArray into a second local, outputArray, and then returns ArgMax of that. The tensor local is never used again. So I can chain PeekOutput and ToReadOnlyArray into one float array named output and pass that to ArgMax. I'd rather keep a named array than put the whole call inside ArgMax, because that keeps the line short and still shows the type.

Behaviour should not change. The same tensor is read, the same array reaches ArgMax, and whatever ArgMax returns for an empty array stays as it is. The sibling scripts get the same kind of cleanup, including a DateTime local folded into one line. A quick check that the left and right predictions match before and after is enough, since nothing here is new logic.